The auth-group tests check write rights only when they are set through the bulk controls. Nothing checks what happens when a user ticks a single write-authority cell in the detail grid and saves, or clears it again. The stored value must be 1 when ticked and 0 when cleared, so that hand edits are not saved wrongly without anyone noticing.

Today the BaseDataTests auth test sets write rights through bulk operations. It then checks the summary from rights(), which currently ends in "|0". It never edits a single row of dgDetail1 the way a user would. A checkbox cell does not commit its value until the grid's content-click handling runs and the current cell moves on. So the test has to raise OnCellContentClick on the mnuBaseZone row's d_writeauth cell, move CurrentCell to d_cdname, and then press btnSave. Only then is the real commit path exercised. The Raise helper for invoking protected handlers is private to ReportTests, so I am moving it into the shared Ui module so both test classes can use it.

I wrap the click-and-save in one lambda and run it twice. The first run should produce "|1" in rights(). A direct query on auths.writeauth for this group and item should return "1", which pins the column's TrueValue. The second run should toggle back to "|0", which covers FalseValue. The writable+other count should stay unchanged in both runs, because this is a single-item edit.